A delivery that has been fully picked can still look open. This happens when it also has descriptor lines that show as Planned with a remaining quantity. In that case its header status and follow-up fields are never finalized, and it stays stuck. Only real item lines should decide whether the delivery is still open.

After booking, the code reads back every SalesDelLines row for the delivery. It treats the delivery as incomplete if any line is "Planned" with RemainingQty above zero. When that is true it returns early, so the header status, descriptor lines and additional fields are left alone. Descriptor lines never reach the scanner and are never set to Picked. If one of them carries a Planned status and a positive remaining quantity, the check always finds it, and the delivery can never close. I restrict the check to lines whose CodeType is "Item Code". That mirrors what the scanner can actually act on. I don't try to mark descriptor lines as Picked during booking, because they are finalized later anyway.

Edge cases: a delivery with only descriptor lines now counts as complete. A line whose RemainingQty is exactly zero already doesn't count as open. A test should pick every item line on a delivery that also has a Planned descriptor line with quantity, then check that the header gets finalized. It should also check that a partial pick of item lines still leaves the delivery open.